The mothership info copy routine in MothershipTimeManager keeps class-level "backup" fields that only hold references to the current equip and skill lists while they are refreshed. The copy should update those lists directly, without shared static state.

AssignmentMotherShipInfo copies scalar fields from newinfo into oldinfo. For the lists, it first assigns oldinfo.equip and oldinfo.skill to the static fields temp1 and temp2. It then clears and refills them through those fields. The "backup" comment is wrong. They are plain references to the same list objects, not copies, so nothing is backed up. They also keep pointing at oldinfo's lists after the method returns, and any other call into this method would share them. They are only indirection.

I'll delete both static fields and their comment, and call Clear and AddRange on oldinfo.equip and oldinfo.skill directly. Behaviour stays the same: the same list instances are cleared and refilled in the same order, so existing holders of those references still see the update. I should search the rest of the file for any other use of temp1 or temp2 before removing them.

One edge case is worth a test. If newinfo.equip were the same instance as oldinfo.equip, Clear would wipe it before AddRange. The old code had the same behaviour, so I'm leaving it. A test should check that after the call, oldinfo's equip and skill lists are the same instances as before and contain exactly newinfo's entries.